Several identifiers in the Diablo3Rank code are misspelled, and one of them is public API that callers have to type. The hero-loading method is spelled "Poppulate" with a doubled p. The private helper that pulls a skill's name out of a tooltip is spelled with a capital K after the S. A local holding the heroes fragment is spelled "heros". The method callers need should be spelled PopulateHeroData, and the other names should be spelled normally too, so the code reads cleanly and is easier to search. Behaviour must not change.

Right now Hero exposes PoppulateHeroData. It is public, and it is called in three places: inside the hero's own refresh path after the image and border lists are cleared, by the main form code once currentProfile.LastPlayedHero is set, and by a test helper that builds a Profile and loads its last played hero. The skill tooltip code calls a private GetSKillName twice, once on the skill content and once on the rune content. The heroes-parsing block keeps the text between its head and tail markers in a local named heros before splitting it on ", {".

This is only spelling. The cleanest fix is to rename in place and update every call site, rather than keep an old-name wrapper for compatibility. The method is called from inside this project and its tests, so as far as I can tell there is probably no outside caller to protect, though I should still search the whole solution for any other PoppulateHeroData or GetSKillName reference before I finish. The private helper and the local variable touch nothing outside this file.

None of the bodies change. GetSkillName still throws from Substring when the h3 heading is missing, and PopulateHeroData still returns early when a section header is absent. I am not fixing either of those here. If the build succeeds, every reference has been found. The existing test helper that calls hero.PopulateHeroData is enough to pin the new public name: it fails to compile if the method keeps its old spelling. The test's assertions on the hero data should pass the same as before, since nothing else moves.